The boss behaviour script is cluttered with casts that make it hard to read and review. Every component lookup casts through object before casting to the real type, and the life-step selection uses an opaque loop bound name with a redundant int cast on an array length. Nothing is functionally broken, but the noise obscures what the code does and invites mistakes when people edit it. Please tidy these spots so the component lookups and the life-step loop read plainly, with behaviour exactly as it is today.

The boss behaviour looks up components in several places. It gets its own EntityMain in Start, its EntityManager in AddToManager, the BossBehaviour passed to each life step's Start, and the opponent's EntityMain in CurrentOponentIsCheckable and in the effect-direction code. Each lookup calls GetComponent(typeof(X)), which returns a Component, then casts to object, then to X. The detour through object adds nothing. A Component cast to a MonoBehaviour subtype is already a legal downcast. The intermediate cast only hides the fact that the compiler would check the direct one anyway. Dropping it keeps the same runtime check: a wrong type still throws, and a null result still casts to null.

GetNewLifeStepFromCurrentLife computes len_ as ((int)this.lifeSteps.Length) - 1. Length is already an int, so that cast is pure noise. The name len_ also hides what the bound means. It is the index of the last life step, and the loop deliberately stops before it, so the final step becomes the fallback when life is below every earlier minLife. Renaming it lastStep makes that intent visible. The comparison stays strictly less-than, and the break on life >= minLife stays as it is, so the selected index does not change.

I considered switching to the generic GetComponent<T>() throughout, which would be cleaner still. For a missing component the cast forms return null either way, so it would not change behaviour. But it touches the call itself rather than just the cast, and it widens what a reviewer has to verify. I'd rather keep this a narrow readability pass: remove only the redundant casts and leave the lookups untouched. I'm also leaving the null-handling behaviour unchanged. For example, the effect code still dereferences currentOponent without a check, the same as before. That is outside this tidy-up.

Nothing outside this class needs to change, because signatures and semantics stay the same. A test should pin down the life-step selection: a life above the first step's minLife picks index 0, a life between steps picks the matching step, and a life below all earlier minLife values returns the last index. It should also confirm that initialisation still finds EntityMain and passes the boss to every life step.